When a single object is seeded via HEAD, its stored ETag keeps the surrounding double quotes, while entries seeded from bucket listings are stored without them. The same object can end up with two different ETag forms, so comparisons fail. HEAD-seeded ETags should match the listing form.

Right now the BucketSeeder builds the InodeRecord from a HEAD response and copies head.ETag into Etag as it comes back. The comment says this is deliberate, with no quote trimming. S3 returns the ETag in HEAD wrapped in double quotes. Listing entries are stored without those quotes, so any later equality check between a record seeded from HEAD and one from a listing probably sees a false mismatch and treats the object as changed. The fix is to normalise at this one assignment. I trim '"' from both ends, and I also coalesce a null ETag to an empty string, since Trim can't be called on null.

I'd rather keep the normalisation here than teach every comparison to ignore quotes. That way the stored value has one canonical form. The coalescing means a missing ETag now becomes "" instead of null. That probably needs a look wherever code checks Etag for null. I'll also rewrite the comment to describe the new behaviour. A test should check that a quoted HEAD ETag is stored unquoted, that an already-unquoted one stays unchanged, and that a null one is stored as an empty string. Ideally it should also check that the stored value equals what the listing path stores for the same object.